SystemManager searches the scene for the gold and high-score text objects by name every frame, even though they only exist in the garage. That is wasted work on every frame in every scene. The lookups should happen once, and the per-frame text refresh should stay as it is.

Right now Update calls GameObject.Find twice every frame, once for "goldText" and once for "TextHightScore". It then writes gold and the stored "HightScore" plus " M" into their TextMesh components if they exist. Find walks the whole scene, and these texts live only in the garage, so most scenes pay the cost for nothing. I'll turn the two locals into fields, resolve them once in Start, and leave Update with just the null checks and text writes. I'll add a comment saying only the garage has these texts.

One thing needs a look. The references are cached per instance at Start. If the same SystemManager object survives a scene change, for example through DontDestroyOnLoad, the fields would never be refreshed for the garage, so I need to check how this object is set up. Start and Awake would both work here, because the other scene objects are already loaded when Awake runs. A test should confirm that gold and the high score still update in the garage and that other scenes run without errors.